The `TPGEMessage` namespace currently defines `eScenarioMessageSubID` twice. One definition uses hex wire codes with names like `PlaceOwnAircraft` and `ChangeRFPW`. The other uses decimal values running up to `ReDefineModeSStaticModeCModeSDynamic` = 195. The system-settings sub-IDs are split the same way, and the XPDR sub-ID enum sits in the older file too. Two enums with the same name in one namespace cannot coexist, so callers cannot rely on either set of names. I want one definition per sub-ID enum that carries every existing name at its current wire value, so that scenario commands from both naming schemes keep working.

The same enum is defined twice. The decimal `eScenarioMessageSubID` has named values up to 195, and its summary says codes 4 to 6 and 8 to 21 have no member. The older shared file declares its own `eScenarioMessageSubID` in the same `TPGEMessage` namespace, with hex members from `PlaceOwnAircraft` = 0x00 through `KillNonActiveIntruders` = 0x4A. C# enums cannot be partial, so the two declarations collide. The fix is for each enum to live in exactly one place. The same problem applies to `eSystemSettingsMessageSubID`, whose members from `SystemHWReport` to `CalPulseAmp` need to join the decimal enum that ends at `DSPGetVersion` = 138. It also applies to the enum that ends at `TPU67FactoryCalibration` = 178, which takes `UATDuty40` through `UATPreStatus`. `eXPDRMessageSubID` is removed from the shared file as well, and I still need to check where `InitiateXPDR` ends up.

I could rename one side, or keep one file's enum and drop the other's names. Either would force every caller using the dropped names to change, and these numbers are wire codes shared with the test set. Folding the hex members into the decimal enum keeps both vocabularies compiling and changes no value. The cost is aliasing. Several hex members probably land on numbers that already have decimal names, such as 0 to 3 and 7. For an aliased value, `ToString` and `Enum.GetName` may return either name, so any logging or parsing that depends on the name needs a look.

The new members fill codes 4 to 6 and 8 to 21 in the scenario enum, so the gap note in its summary is no longer true and should go. The summary keeps the rule that existing values are never renumbered or reused. A removed comment in the shared file said that adding a sub-ID member makes `ValidMessageId` accept that value immediately. If that still holds, codes that were previously rejected will now pass validation. I should check that this is intended for every ID these enums belong to, and that each value still fits the `MessageSubID` byte. The highest value shown is `CalPulseAmp` = 0xC9 (201), so that holds for what I can see.

Tests should cover four things. Every former hex name must resolve to the same number it had before. The decimal members such as `UpdateIntrudersBearing` = 193 must keep their values. Casting 4, 5 and 6 to `eScenarioMessageSubID` must now give defined values. Enum.IsDefined must hold for each merged system-settings code, including the out-of-order 0x88, 0x8A and 0x8B.